The RaceModeCtrl code, spread over several partial-class files, is full of casts that do nothing: prefab clones from Instantiate converted back to GameObject, GetComponent<SpriteText>() results passed through "as SpriteText", state-machine values cast to the enum they already are, and enum or integer fields cast to their own types. They make already long race-result and race-setup code harder to read and hide the real types. Please remove the redundant conversions across RaceModeCtrl so the code reads cleanly. Race flow, rewards, dialogs, logging and board display must behave exactly as they do now.

The result code in RaceModeCtrl keeps wrapping values in conversions that add nothing. GetComponent<SpriteText>() already returns a SpriteText, yet each record and earnings text component is followed by "as SpriteText". Prefab instantiation for the XP and GP effects, the owner-rank-up sequence and the Twitter dialog ends in "as GameObject", and other partial files use the "(GameObject)" prefix form for the retry, owner-rank and warm-up dialogs and the board entries. The switch in the dialog callback casts m_winning_act.Get() to WINNING_ACT, and the per-frame check in another file does the same, which suggests the state holder already returns that enum.

For the prefab clones, the casts fit the non-generic Instantiate(Object), which returns Object, but Instantiate also has a generic overload that returns the prefab's own type. Because the prefab fields appear to be declared as GameObject, the generic overload is chosen and the cast does nothing. I will rely on that. I will not bring in a helper or wrapper. Plainly deleting the conversion is the smallest edit and keeps each call site readable.

The less obvious cases need checking before I touch them. The player-type reads go through "(RACEPLAYER_TYPE)(byte)(...)". Dropping the byte step is only behavior-neutral if the elements of mPlayerType are already a byte or an enum with a byte-sized value. If they were a wider integer, the inner cast would be truncating, and removing it would change the flag tests against PLAYER_TYPE_RIVAL. I need to confirm the field's declared type first. Likewise, "(long)((ulong)mUniqueRaceNumber)" can shrink to "(long)" if the field is uint or ulong, because the result is the same either way. The GROUND_TYPE casts on mGroundType and the RACEPLAYER_TYPE cast on playerType can go only if those fields already carry those types. Otherwise the calls into DOCMStringUtil would stop compiling or would pick a different overload.

The two old forms fail differently. "as GameObject" would yield null on a type mismatch, while "(GameObject)" would throw. With the generic overload no mismatch can happen, so dropping either form changes nothing at run time. I'm leaving the other conversions alone, such as the casts on horseID, programID and result in the same log packet, and the casts on mCourseID and the INOUT_TYPE constant. Those really do convert between types, and they are not part of this cleanup.

This work reaches beyond the result-reward file. The replay result prefab, the club-match title and race title bands, the 3D rank object, the replay GUI header, the program and result list entries, the retry and owner-rank dialogs, the warm-up panel and the replay loading effect all need the same treatment. If I left any of them, the code would mix styles within one class. Any other file still doing this should get a look as well.

For verification, the build is the first gate: every assignment has to compile without a cast, which shows the declared types line up. After that I would check that the rival flag still marks the right entries as AI, that the winning-act sequence still moves from WA_RECORD to WA_EARNING_CALC1 on touch and on through the reward dialogs, and that the ground-type text on the program board matches what it shows today. A test comparing the logged race number for a large value would confirm that the integer conversion gives the same result.